The username/password net TCP endpoint in the SetExecutor client, and in its sibling service clients, resolves to the same forms .svc file as the HTTP username/password endpoint. TCP logins should address a dedicated net TCP forms service file. Then the two transports can be hosted and configured separately, and moving one no longer moves the other.

Today T_USERPASS_NETTCP_SVC returns SETEXECUTOR_FORMS_SVC. That is the same constant T_USERPASS_HTTP_SVC is documented to share. The doc comment warns that editing it moves both the HTTP and the TCP username-password endpoints. This coupling is the problem: a TCP binding cannot have its own service file. Reusing SETEXECUTOR_NET_FORMS_SVC would be one option, but that file is the named-pipe forms service and would just trade one coupling for another. So I'm introducing a separate net TCP forms constant, named the way the other .svc names are. The override returns it, and the comment about sharing goes away because it is no longer true.

The same pattern holds in Workspace, Authentication, DataManipulation and FileTransfer. Each gets its own NetTCPForms constant. Their summary comments that describe the sharing also need rewording. The server side probably needs matching .svc files hosted for each name; that still needs a look. A test should pin down that T_USERPASS_NETTCP_SVC returns a different value from T_USERPASS_HTTP_SVC and from the named-pipe forms file.